JudgeMatchStatus never counts a steady note as a match. It always compares the current pitch against 0 and never remembers the previous salience, so a sustained plucked note never registers. Each call should compare against the pitch and salience from the previous call.

Right now lastmidiPitch is never written, so the stability check `Mathf.Abs(lastmidiPitch - midiPitch) < 0.2f` compares every pitch against 0. It only passes for pitches near zero, and matchCounter never climbs for a real note. The arming comment says trigger1 is set when salience more than doubles from the last call while idle. Nothing in this method stores the current salience, though, so the baseline is probably stuck at its initial value. That would make arming depend on the first reading rather than on a fresh pluck.

I will keep the old pitch in a local, previousPitch, and then store the new one at the top of the method. The stability check uses the local. I will store lastSalience only after the arming test, so that test still sees the previous value. Both fields update on every call, not only when armed. That way the history stays current while idle. The very first call still compares against whatever the fields start at, which the old comment suggests is 0. targetMidi stays unused here, and the comment should say so. A test should feed several near-equal pitches (within 0.2) with high salience after a salience jump and expect matchCounter to rise. A pitch jump of 0.2 or more should not count, and a flat salience should not arm the trigger.